Job code across the bank modules reports step outcomes with inconsistent status names: Error, Ok, Complete, Success, NoOp, IspAbort, IspOk, IspLoggedIn and others. These do not match the item states that JobBase.UpdateState produces, so it is unclear how each outcome is treated. The job outcomes should come from one shared set: continue, no more data, error, terminate and fatal error. Every module should report through that set. In the EBICS upload, a failure should count as an error, and a user abort in the response dialogs should count as terminate. The upload's return code should behave as it does today.

Today the EBICS upload sets `_exeStatus` to `ExeStatus.Error` in several cases: when `ProcessingPreparation` reports a bank return text, in the plain else branch, in the catch block that keeps the exception, and after the ED:D:11 `ReportMessage` dialog. `DisplayResponseDetail` has two dialogs with opposite meanings. The first maps a true result to Error and false to IspAbort. The second maps true to IspAbort and false to Error. At the end, Error becomes `GenericUploadRc.Error` and every other status becomes `GenericUploadRc.ISPContinue`.

The problem is the vocabulary, not this control flow. Each module invented its own names, and those names cannot all be read through `JobBase.UpdateState`. The fix is a single enum with five members: IspContinue, IspNoMoreData, IspError, IspTerminate and IspFatalError. The enum documentation states which item state each member produces. In this file Error becomes IspError. IspAbort becomes IspTerminate, because an aborted dialog is a deliberate stop, and the enum documents terminate as a fatal error. I could keep old names such as Error or Ok as extra aliases in the enum. I don't want that, because aliases would bring back the ambiguity the single enum is meant to remove.

The return expression has to compare against IspError so the upload's return codes stay as they are. A status of IspTerminate still returns ISPContinue, just as IspAbort did. The comments that mention "Error" and "IspAbort" should probably be reworded to match the new names. One thing still needs a look: how `_exeStatus` is initialised. If it is never set explicitly, its default is now the first member, IspContinue. That is probably harmless, but I should check. The other modules need the same renaming: Alsaria, Finnova, PayNet, CyberIbis, EFinance and SellazaEBanking. In PayNet, `(int)ExeStatus.Ok` is used as a numeric result code. Its replacement has to keep the value 0, and IspContinue as the first member does.

A test should pin down these cases. A preparation failure, an exception and the ED:D:11 path each give IspError and `GenericUploadRc.Error`. Each dialog branch in `DisplayResponseDetail` gives the intended IspError or IspTerminate. IspTerminate still maps to ISPContinue.